The export/import round-trip test only checks that stations and jobs come back. It should confirm that the whole model survives FACT_ExportData and FACT_ImportData, and that the transportation analysis gives the same figures on the original drawing and on the imported one.

Analyze is a private static helper in this test class. It starts optimization on the factory document's database and calls AddAllJobs on the command. It also runs UpdateAnalysis as if already started, and tries again once when Mono refuses the first call. That Mono workaround is easy to get wrong. The round-trip test in another file in Tests.Part001 now needs to run the transportation analysis on both drawings and compare the results, so it needs this same sequence.

Copying the helper into that file would duplicate the retry logic, and the two copies could drift apart. Making the method internal lets the other test call it directly. Both tests live in the same test assembly, so public is not needed. Nothing else about the method changes. The round-trip test should then pin that Analyze, run on the exported drawing and on the drawing imported from that export, gives matching figures.